The parameter names used across the report writers for cell styling and date formatting are inconsistent. CellStyle is called with fontBold/fontSize/backgroundColor in some sheets and backgroundColour in others. The date helpers take an isPDF flag that really means "use a short month". The PDF writers use colSpan. We want one consistent, self-describing vocabulary for these parameters across the XLS and PDF reports. The goal is that callers read clearly and nobody guesses which spelling a given sheet expects.

This worksheet builds its styles as new CellStyle( fontSize: 14, fontBold: true ) for the title and new CellStyle( fontBold: true, backgroundColor: Color.LightGray ) for the header rows. It formats dates through DateFormatter.Dates and DateFormatter.Date with isPDF: false. Other sheets write the same idea as backgroundColour, and isPDF describes where the output goes, not what the flag does. I'm settling on the shorter names size, bold and background. The date flag becomes shortMonth, which says what it controls. Passing false keeps the same meaning the old isPDF: false call had. These are all named arguments, so once CellStyle and DateFormatter take the new parameter names, every caller that still uses the old names stops compiling.

Here, that means updating the title's date call and style, the header-range style, and the date-of-birth cell. The sibling XLS sheets need the same edits. That covers the alternating date-group colours, the race header styles, and the background-only header bands that used backgroundColour. The PDF writers move from colSpan to columnSpan. One seed-times sheet passes false positionally to Dates, so it needs no edit. The compiler will catch anything missed, but I still need to look over the remaining files for stragglers. A test should check that the formatted dates, font size, bold and background colour come out the same as before, since this is only a rename.